Extracting the portable client fails when an earlier run has already left files in the same target folder, such as a previous copy under the versioned client folder. A repeat install or retry should complete and leave the newly downloaded files in place, not fail.

Right now the extraction step sets the ExtractingFilesStarted progress and then calls ZipFile.ExtractToDirectory with only the archive path and PortableExtrationPath. The comment above it already notes that this overload throws if a file being extracted already exists in the target folder. Any leftover that the archive also contains, like an older exe under bin, makes the call throw and sends the flow into the catch block. The simplest fix is the overload that takes an overwrite flag set to true. I prefer that to deleting the folder first, because the path may hold other things and a delete can fail on its own. Files in the folder that are not in the archive stay untouched, which I accept.

The comment should then say that existing files are overwritten. A test should create the versioned folder with a stale exe before running the portable service, then check that it reaches PortableVerifyCompleted and that the exe now holds the new content.